The shop keeper component no longer builds: it calls AssetProvider.Load with a named argument, writeable, that the asset API no longer takes. The load overload has moved on, and other callers now pass a boolean positionally or leave it out. The shop keeper's sound, sprite sheet and border texture loads should compile again and keep their current behaviour.

ShopKeeperComponent loads three things through AssetProvider.Load: the Tengu death SoundWave in its constructor, and the sprite sheet and borders texture in CreateEntity. All three pass writeable: false. The load signature has changed, so that argument name no longer resolves. Elsewhere a call passes false positionally to Load<SpriteSheet>, which suggests the boolean parameter still exists under another name. I believe it is now forceReload, but I still need to check its declaration and its default.

I could drop the argument, as some callers do. Keeping it as forceReload: false is the smaller edit, states the intent plainly, and does not rely on the default. I am not changing semantics. If the old writeable flag meant a mutable copy, forceReload might behave differently, so I will confirm that false gives a shared cached asset. The build compiling is the main check. Other callers of the old name probably need the same fix.